The middle-distance scheme log does not match how the other scheme logs now choose their data. It finds the scheme by the name in the scheme box and not by the selected organisation. It picks races by organisation, season year and exact race type. It ranks birds by TotalSpeed. The "All Races" category ("E") therefore never matches a race. The log should be built from the selected organisation's scheme and every middle-distance race of the chosen category, with "E" taking all types. Results should be ranked by velocity and counted only for birds of the selected organisation.

Today the procedure looks up Schemes by SchemeName against SchemeComboBox.Text, and the first match supplies MaxPoints and the counting rules. It selects RaceProgram rows on Organisation, SeasonYear and an exact RaceType = Zone. For each race, it takes the top MaxPoints RaceResults ordered by TotalSpeed. The class branches and the league branch all use that ordering. Near the end, the print section builds RaceList with the same filter so that the headers line up with columns R1 to R20. Because RaceType must equal Zone, choosing the "E" category matches no race. The scheme is tied to a name rather than to the organisation. This is unlike the sibling logs, which are moving to Organisation, Category and Velocity.

I want this procedure to follow the same model. The scheme lookup becomes Schemes.Organisation = OrganisationComboBox.Text. Races are filtered by (RaceType = Zone Or Zone = "E") And Category = "MIDDLE DISTANCE". The season-year and organisation conditions on RaceProgram go, and the category field carries the selection instead. The organisation restriction moves to the results. Each results query gets a further Where on Fed = OrganisationComboBox.Text and orders by Velocity before Take MaxPoints. I add it as a separate Where clause after the existing Or chain rather than folding it into that chain. VB applies successive Where clauses in turn, so the Fed test restricts every class alternative. Mixing it into the And/Or chain would bind only to the last term.

The same race filter has to be written in RaceList in the print section, or the headers stop matching the logged columns. I keep the two expressions identical so that RaceN still heads RN. The column names Organisation, Category and Velocity probably already exist in the dataset, since the related procedures rely on them, but I should confirm that Fed exists and really holds the organisation text. The more-than-20-races exit and the no-scheme message stay as they are. Dropping the year filter means races from every season in the program count, which probably depends on the program holding one season; I should check that.

A test should pin down several things. An organisation without a scheme shows the message and exits. With "E" selected, every middle-distance race is scored whatever its RaceType. A specific zone picks only its own type. Short- and long-distance races are excluded. Results whose Fed differs from the selected organisation never score, in both the class modes and the league mode. The MaxPoints fastest birds are ranked by Velocity. The printed race headers appear in the same order as the R columns.